The in-stock position summary drops positions when one position's name is part of another's. If "A01:12.5 " is already in the summary, a later row for position "A0" or "01" is treated as already listed and is skipped, so the summary under-reports where material is stored. Positions should be skipped only when that exact position already appears as an entry. Separately, the two "export to Excel" actions crash the form when the target xls file is open in Excel or the folder cannot be written. The user should get a readable message instead.

The summary string strInstockPosition is built as a run of entries, each made of a position, a colon, the quantity to one decimal place and a trailing space, for example "A01:12.5 B02:3 ". The duplicate check calls a plain Contains with the raw position text. Any position that is a substring of an earlier entry therefore matches falsely. That covers a prefix such as "A0" inside "A01", a suffix, and even a fragment of a quantity such as "12". The fix is to match a whole entry. An entry's position is always followed by ":" and, apart from the first, an entry always follows a space. If I prepend a space to the summary and search for " " + position + ":", the search hits only true entry starts. This keeps the existing string format, so I don't need to switch to a separate HashSet, and I don't need to touch the code that builds each entry. I still need to check one edge case: a position that itself contains a space or colon would still confuse the search, and I should see whether real positions can contain those.

The two export handlers write to fixed names in Application.StartupPath, MaterialInstock.xls and ColorList.xls, and then open the file with Process.Start. Exporting again while Excel still holds the file open throws an IOException, and a read-only install folder throws UnauthorizedAccessException. I'll catch exactly those two and show ex.Message in a MessageBox. Catching everything would hide real bugs. Process.Start can also fail with other exception types, for example when no program is associated with xls; that stays unhandled for now.

Tests should pin down three things. With summary "A01:12.5 ", position "A0" must still be added and "A01" must be skipped. The very first entry must be detected thanks to the leading space. Exporting while the file is locked must show a message and not crash.